In the land value-added tax project lookup, the service result is held in a variable called `obj`. That name says nothing about what the value is. The code checks the result's success flag, parses it as XML, and shows its text in the failure warning, and readers have to work out which is which. We want a descriptive name, matching the wider effort to replace placeholder names across the tax forms. Behaviour must not change.

The method builds a request, compresses it with `SB_CompressStr.Compress`, and submits it to "SJJZ.DJ.QUERYTDZZS.Commom" through `DsSoap().Submit_Request`. It keeps the `DsResult` in `obj`. When `Flag` is true, `Value` is loaded into the reused `xmlDoc`. When it is false, `Value` is added to the "提取土地增值税项目失败！ " warning. The name `obj` hides the fact that this one value is both the query's payload and its error text. I'll call it `queryResult`, which says it is the result of the query call without tying it to either use.

This is a pure rename within one method, so there are only three places to update: the declaration with its `Flag` check, the `LoadXml` call, and the warning in the else branch. I still need to confirm nothing else in the method refers to `obj` before the edit will compile cleanly. The service name, the compression, the parse-failure path and the message text all stay as they are. There is no logic to test beyond a successful build and the existing behaviour.